The star-blinking coroutine on the achievement banner has a misspelled name, "StarAnimaiton". This makes it awkward to search for and easy to mistype when someone refers to it. Correct the spelling so the name reads as intended. The banner's behaviour should not change at all.

AchievementBarView starts two coroutines when the banner shows. AutoHide hides the banner after 3 s in battle and 6 s elsewhere. StarAnimaiton blinks stars[_level] with RectMeshFadeOut until _hasGet becomes true. The second name has its letters transposed. Anyone grepping for "StarAnimation" misses it, and it looks sloppy next to AnimationForCoroutine. The fix is a pure rename: I change the method declaration and the single StartCoroutine call together. The loop body, the _level indexing precondition and the doc comment stay as they are.

The method is private by default. The coroutine is started from inside the class by calling the method directly and passing its IEnumerator, not by a string name. So other files probably do not need edits, but I still need to search the project for any string-based StartCoroutine("StarAnimaiton") or reflection use that would break silently. No test is really needed beyond confirming the project compiles and the stars still blink on the banner.